When a reader connection closes while the main window is closing, and its window handle is already gone but the form is not yet disposed, the library's background notification throws. That notification should be silently dropped so that shutting down never raises an error.

OnUI in the base form returns early only when IsDisposed is true, and otherwise posts the action with BeginInvoke from a foreign thread. Closing a form destroys its handle before disposal. A library thread that calls PortClosing in that window reaches BeginInvoke on a control with no handle, and that throws. The same gap applies before the form is first shown. I want the guard to also drop the action when InvokeRequired is true and IsHandleCreated is false. A call on the UI thread itself should still run directly, because it is not posting anything.

A test should reproduce the gap. I show a SingleMainForm and call Control's non-public DestroyHandle through reflection to imitate closing without disposing. Then, from a separate thread, I call readF.PortClosing with an address and assert that no exception escapes. That means importing System.Reflection in the test file.